The test helper that sends a message into a capturing target doesn't only reach the capturer. When the routing catalog names the DM server for that message ID, the message also goes to the real server. Tests should capture the message without a live server acting on it, and the catalog should be left as it was.

Today `Send` gets the client message board's `TargetCache` and adds the `CommonCapturingTarget` as a running target for the message ID. It runs the send action, then removes the target in a `finally`. The board probably still resolves routes through `RoutingCatalog.RoutingCatalogMessages`. A catalog entry for that message ID then sends it to the DM server the catalog names, in addition to the capturer. Now that the new DocuVault fixtures configure real remoting hosts, that probably means side effects or failures on a real server.

Before adding the running target, I look up the route with `Find(messageId)`. If a route exists, I remove it, and in the `finally` I add the same route object back. When no route exists, nothing changes. Restoring the route in `finally` keeps later tests that depend on the catalog working even if the send throws. A test should check that only the capturing target gets the descriptor, and that the catalog entry is present again afterwards.